The example prints the marked report through the open workbook before closing it, so the printout is not clearly the saved ".checked.xls" copy. The example should save the marked copy, close the workbook, and then print that saved copy file, so readers see the copy-then-print flow.

Right now Main marks a cell, calls book.SaveAs(copy), then book.Print() on the still-open MyWorkBook, then book.Quit(). What gets printed is the in-memory workbook, not the file written to disk. I want the print step to take the saved copy's path, so I'll drop book.Print() and call MyExcel.Print(copy) after Quit and after the "Marked copy saved" message. The copy exists on disk by then, and no open workbook holds it. I'm probably better off keeping the print separate from the workbook object than printing before Quit.

The loop that follows still reads Excel._Workbook.PrintLog. I need to check that MyExcel.Print adds its request to that same log. Otherwise the "Print request" output comes out empty. The header comment also needs updating to describe the new sequence. A check should confirm that exactly one print request is logged and that it names the copy path.